Several commands in RalvoNor.Commands use local variable names that say nothing about what they hold: arrPath and arrTemp for the saved folder segments, libraryDefinitionTMP, set1Value, a dictionary variable that actually holds entry names, invalidNodes for a boolean, and the doubled prefix enenBarDef. A reader has to trace each one to learn its meaning. The names should describe their contents so the save/restore and config code reads clearly. Nothing about behaviour, stored config keys or values should change.

In this file, WriteData splits the folder path into segments after dropping its final character and stores them under *SAVE*/FOLDER. GetLastSelectedFolder reads that key back and rejoins the segments with backslashes. The two methods are mirror images, yet one names the array arrPath and the other arrTemp. Neither name says that it holds folder names, and "Temp" hides the fact that it is the same stored value. I will name both folderNames, so the symmetry that the comments describe is visible in the code too. The method that builds the temporary definition puts it in libraryDefinitionTMP only to return it on the next line, so I will return the constructor result directly. The comment about the empty Guid stays where it is.

The same kind of cleanup is needed in the sibling command files. There, set1Value becomes mode3D because it is written to 3D_MODE. The result of dictDir becomes entryNames, with entryName as the loop variable, since it is a list of names and not a dictionary. The boolean from Any becomes hasInvalidItem. enenBarDef becomes enBarDef at every use, including the DtaFilePointer.open call and the BarCsInsert call, and I need to catch all of them or the code will not compile.

This is a pure rename. The config key arrays, the values passed to cfgSet and cfgGet, and the null check before Aggregate all stay exactly as they are. The existing edge case also stays: an empty stored array still makes Aggregate throw. The useful test is a round trip: a path such as "A\B\" is saved, read back as "A\B", and found by FindFolder, the same as before.